The container-matching code in this view model hard-codes the firm-code boundary 6000000 four times, although a named constant for the same value already exists in the dongle detection manager. If that boundary ever moves, the copies can drift apart. The error logging also calls ToString on a value that is already a string. Both should be tidied with no change in behaviour.

Right now, two booleans in the matching loop, isHighFirmCodeMatch and isLowFirmCodeMatch, compare dongle.FirmCode and each entry in firmCodes against the literal 6000000. SiCDongleDetectionManager already holds MaxDongleFirmCode with that value, and its comment ties it to CmAct containers. But it is private, so this view model cannot use it. I will make it internal rather than public. That gives the view model access without exposing it outside the assembly. The value stays 6000000 and the comparisons stay strict, so a firm code of exactly that value still fails both tests, just as the existing comment says. Nothing about which containers get added should change.

The ex.Message.ToString() in the dongle error log is a no-op on a string, so I will drop the ToString call. The same pattern in the other activation view model gets the same cleanup. A test should fix the current results on both sides of the boundary and at the exact boundary, so this stays a pure refactor.